In the geometry editor, the toolbar buttons can show the wrong state after an edit. When a delete or insert-before changes the tree but leaves the same node selected, buttons such as Delete, Cut and the point-move arrows keep their old enabled state. Also, the only hole in a polygon is offered for Delete and Cut on its own, although removing the last hole should go through its "Holes" node. The buttons should always reflect what the current selection actually allows.

Button states come from SetButtonEnableStatus, which the AfterSelect of tvSelectedGeometry probably triggers. Several edit handlers rebuild the tree and finish with ShowPreview, EndUpdate and ResumeLayout. If the same node stays selected afterwards, for example after deleting a point in a ring, no AfterSelect fires and the buttons keep stale states. I call SetButtonEnableStatus directly at the end of those three handlers, right after the tree update and layout resume, so the states are computed from the final tree. Doing it there, not by forcing a re-selection, avoids side effects of a fake select event. Separately, DeleteStatus allows any child of a GeometryCollection, and a Holes node is one, so a lone hole could be deleted or cut by itself. I restrict this: a member under a parent whose text is "Holes" qualifies only when the collection's Count is greater than 1. CompositePolylineGeometry members stay deletable.

Tests should pin down both effects. For a polygon with one hole, node (1, 0) should now report only "Copy Reverse". For a square polygon, deleting point (0, 3) should leave that node at just "Copy". For a three-point linestring, deleting point 1 should give "Copy Delete Cut PointUp". After copying and inserting before, it should give "Copy Delete Cut PointUp PointDown".